Two geometry bugs in the 3D scene sync. When a shape's path vertices are computed without processing, the points end up misplaced. When a shape's connection points are removed, their sphere markers stay in the scene. Unprocessed vertices should line up correctly, and removal should clear every marker that creation made.

Today the vertex routine always asks for the shape size with the drawing scale applied, through GetShapeSize(true). The points themselves are only multiplied by the scalar when process is true. So with process false, unscaled points get offset by a scaled half-size, and they drift whenever the page scale isn't 1. I'll pass process straight into GetShapeSize so the size and the points always share one scale. The processed path behaves the same as before. Any caller that relied on the mixed offset probably still needs a look.

The connection-point removal loops from 1 to count and builds names from a single string-table suffix. CreateSceneObjectCore names its spheres from index 0 and uses other suffixes. Renumbering the loop alone won't help. I'll loop from 0 to below count and remove both name forms that creation uses (entries 4189 and 4198). A test should create a shape with connection points, then remove it and check that no sphere with that tag is left. A second test should check unprocessed vertices on a scaled page.